The shared configuration code in the common namespace is harder to read than it should be. A comment on ADAuthLevel gives a wrong example of how the 225 mask treats stored values. The cached config-file path sits in a field whose name suggests an executable path. A registry getter also keeps a temporary it never needs. I want the comment to be correct and the names to say what they hold. Behaviour must not change, so that later readers are not misled.

The ADAuthLevel getter reads an int and masks it with 225, dropping bits that are not authentication types. Its comment says a stored 1 reads back as 0. That is wrong: 225 has bit 0 set, so a stored 1 survives the mask. A stored 2 is the value that disappears, because bit 1 is not in 225. The 257 example is correct, since 256 falls outside the mask and 1 remains. I only fix the example value and leave the masking untouched.

The private static field behind the config-file property stores GetConfigFilePath(ExeFile) plus ".config". It does not hold an exe path, so I rename it to match the property's purpose. The lazy caching stays the same: once the path is resolved, setting BasePathDelegate later still has no effect, as the comment there says. The field is private, so the rename should stay inside this class, but I still need to check for any other use in the file. The registry getter can return OpenSubKey's result directly. It still returns null when the CalranexDirSync service key is missing, and callers must keep checking for that. Other files in the namespace are getting the same tidy-up at the same time. A test should check that ADAuthLevel returns 0 for a stored 2, 1 for 257, and 1 for 1. It should also check that the config path property returns the same cached value on repeated calls.